Scheduled notification emails are often never sent. Today a stored send time counts only if a timer tick falls in that exact minute. If the program is closed or the timer is busy then, the email is skipped. A missed time should still send on a later tick.

Right now the due check reads the stored time from the "Email.Notification" registry value into LastExcutionTime. It returns true only when the date, hour and minute all equal CurrentTime's, and then it also compares AM/PM. The comment says RegisterNextEmailTime rounds to the hour, so a tick has to land in the first minute of that hour. If the program is closed, or the timer is busy during that minute, the email never goes out. The AM/PM comparison adds nothing, because Hour is already 0–23.

I'll change the test to CurrentTime >= LastExcutionTime. Unparseable text still falls into the Catch and counts as not due. Once an email is sent, the stored time probably has to move forward, or every tick will send again. I need to check that the caller re-registers the next time after sending. A test should cover a tick before the stored time, one at it, and one hours after it.